The item manager's packet handlers have drifted from one another. The two equipment-damage packets write durability straight into the equipment manager instead of going through this class's own damage handlers. The throw-check handler assumes a packet of a slot byte plus a droppable flag, and clears the bag slot itself. I want these handlers to follow the damage handling this class already has and the expected throw-check format. If they don't, durability and bag contents can disagree with the server.

Right now `RevDamageEquip` starts reading at position 1 and hands the packet to `EquipManage.SetDurable(false, …)`. `RevSomeThingDamage` makes the same call with the caller's read position. So two damage packets skip this class's own `RevDamageInfo` and `RevDamageSomeThing`. Durability handling then lives in two places that can disagree.

I'll have `RevDamageEquip` forward the whole packet to `RevDamageInfo`, which does its own parsing. `RevSomeThingDamage` will forward to `RevDamageSomeThing` and pass the read position through by ref. This is a plain delegation, so whatever those handlers read becomes the single source of truth. I still need to check that they expect the same layout these packets carry. `SetDurable` itself stays in the equipment manager for now, since other callers may use it.

`ThrowSpecItemCheck` currently reads a slot index and a flag. On 1 it zeroes `Bag.ItemID` at that slot, and otherwise it shows "此物品无法丢弃". I'll read a single byte instead and show the same message only when it is 0. The client will no longer clear the slot itself; the bag is probably updated by a separate server packet, which I should confirm. The reason is that reading two bytes from a one-byte packet would misread the data, and clearing the slot locally risks a double or wrong update.

I'll also drop the stale layout comments here, as in the neighbouring managers. Tests should cover three things:
- A throw-check packet of 0 shows the message and leaves the bag alone.
- A nonzero throw-check packet does nothing.
- Both damage packets produce the same state as calling the target handlers directly, and the shared read position advances correctly.